The startup test suite covers registering a new office through frmJigyoshoToroku, but nothing covers the maintenance path, where a logged-in office edits its own details and then deletes itself. We need a test that proves an update through the office maintenance screen saves the new name, and that deleting removes the office along with its M03 service rows. Filling the same set of text boxes is also about to be repeated across tests, so the fill-and-write step should be shared rather than copied, keeping the tests short and consistent.

Today the registration test builds a Dictionary of control names to values, loops over it, finds each control on the master object by reflection through Part, sets its Text, and calls WriteValue on its "Text" binding so the bound row sees the value as if focus had left the box. A few lines later the same three steps are written out by hand for txtMeishoKana. The maintenance test I want to add needs the identical sequence for nine fields. Copying the loop a third time is the wrong direction.

I'll pull that into a small shared helper that takes the master object and a flat ParamArray of name/value pairs, stepping by two. I prefer this over passing a Dictionary because the call sites become one readable statement and a single-field fill doesn't need a collection built around it. The cost is that an odd-length argument list would index past the end; for test code that is acceptable and would fail loudly. Order is preserved, which matters slightly since a Dictionary's enumeration order isn't something I want to lean on for bound fields that might validate against each other. The existing registration test will switch to it: first the office number alone, then the rest, and later the kana name fill before the second register click.

For the new test I seed an office with SeedOffice, then insert an M03 row for it through the table adapter with service type "11", a register date, a start month and a filing state, so there is dependent data that deletion must clean up. Maintenance runs as the logged-in office, so I set clsTSLoginData.LoginJigyoshoNo to the number. Rather than opening whatever form normally hosts it, I place a clsFormJigyosho in a bare Form with ButtonPosition.Right, show it and call gsbInit, which should load the current office. The buttons then are cmdRegisterRight and cmdDeleteRight rather than the Bottom variants the registration form uses.

I fill every required field, not just the name, because validation may reject blanks; the values mirror the registration test. Clicking register under an Answerer that returns OK should produce two dialogs, matching the registration flow's confirm-then-done pattern, and afterwards FindOffice must report MeishoKanji "保守後". Then delete: the first dialog text should contain the office number, which pins that the confirmation names what is being removed. I probably shouldn't assert the exact dialog count for deletion until I've checked how many prompts it raises.

After the form is disposed, FindOffice must return Nothing and FillBySearchKey on M03 for that number must return zero rows. That second assertion is the real point: the office row vanishing alone wouldn't prove dependent rows are gone.

Cleanup goes in Finally: reset LoginJigyoshoNo to empty so later tests don't inherit a login, and call DeleteOffice in case an assertion failed before deletion ran. I should check whether DeleteOffice also clears M03 rows; if not, a failed run could leave an orphan M03 row behind, and the number 1310000005 must not collide with numbers other tests use.